Several JSON conversions in the data helper lose or garble data. Converting to a table cuts strings over 254 characters and date strings longer than 20 characters, such as ones with fractional seconds and an offset. A property whose name is too long lands in the wrong column, or in none, when a row omits an earlier property. CSV output breaks when a value contains a comma or quotes. Serialising rows fails when the prettify argument is not given. Each case should keep the data intact.

Right now the JSON writer sets WriteIndented from lnPrettify.Value, so a null argument throws. Comparing with true instead treats a missing value as not indented. In the delimited writers, each present non-null value goes through Escape, missing or null ones become the null string, and all are joined with the delimiter. Escape evidently turns a tab into a space, since "x\ty" comes out as "x y", but a comma passes through unchanged and splits the CSV column. I plan to quote only a value that contains the delimiter, doubling its own quotes the way CSV does. Values without the delimiter stay exactly as they are, so the tab output and the existing expectations do not change.

In schema inference, a string that parses as a DateTime gets maxLen of at least 20, whatever its real length. A value like "2024-02-10T14:07:09.1234567+01:00" is longer than that and gets cut. Taking the larger of its length and 20 fixes this. Plain strings are clamped to 254. I am removing that clamp so a longer value can become a Memo field. I still need to check that the field-creation step really does map maxLen over 254 to Memo rather than to an invalid Character width.

In the fill step, a property that has no matching field is looked up as "field" plus fCounter. The old comment admits this only works when the property sits at the same position as in step 1. A row like {"dugackonaziv":"y"} that omits "a" puts the property at a different counter value and misses field002. Numbering by the property's index in fieldOrder's keys, plus one, matches how step 1 laid the fields out. Tests should cover the long-name case with a missing earlier property, the offset date round trip, the 300-character string kept whole, and a CSV value with a comma and quotes.